The custom trigger toggle does nothing visible: when it switches on or off, the animator never plays the matching transition. Switching state should play the right animation. A quick flip back and forth should end on the latest state, not queue both transitions.

In CustomTriggerToggleState, when isOn is true and OnTriggerName is not empty, the code calls SetTrigger on OnTriggerName and then at once calls ResetTrigger on that same name. The off branch does the same with OffTriggerName. Set and reset happen in the same call, so the trigger is cleared again before the animator's next update can consume it. That is why the transition never fires. The comment above the reset even describes this condition as if it were fine.

I keep the trigger that was just set and reset the opposite trigger instead. Each branch then leaves only its own trigger pending, so a fast on/off/on sequence plays only the last state rather than two queued transitions. The existing empty-string guard stays as it is. One thing I still need to check is what the animator does when ResetTrigger gets an empty name for the opposite trigger. A test should confirm two things: after toggling on, the on trigger is still set when the animator updates; after a rapid on/off, only the off trigger remains pending.